The rune detail panel in the runes inventory dialog shows the wrong stats whenever a rune has an empty or non-positive parameter before a positive one. The listed rows should show exactly the rune's positive stats, in slot order. Parsing of the values should also not depend on the player's system locale.

Right now the dialog makes two passes over the param slots. The first counts the slots whose param_value is non-empty and parses to a value greater than zero, and it makes sure the grid has at least that many child rows. The second then loops i from 0 to count_stat and fills row i from param slot i directly. The indices drift apart whenever a skipped slot comes before a valid one. Say slot 0 is zero and slot 1 is positive: count_stat is 1, so the code fills row 0 from slot 0. That shows a zero stat, and the real one never appears. An empty slot inside the range would also hit float.Parse on an empty string.

I'll rewrite the fill loop to walk all five slots, which the counting loop seems to cover too, apply the same skip test, and keep its own row counter for GetChild. That way the row count still matches count_stat by construction. I also pass CultureInfo.InvariantCulture to both parses, because on comma-decimal locales a value like "1.5" reads differently or fails. A test should cover gaps in leading, middle and trailing slots, plus a comma-decimal locale.